The search results page shows vehicles up for auction only as a list. Users should be able to tap the second toolbar button to switch to a grid. The grid must hold the same matching vehicles, including those added by "Load more". Opening a vehicle and going back should keep the grid and its items, and going back again should still return to the search page with the criteria intact.

Today the end-to-end test runs a search, checks that the first page has 20 items, taps "Load more", and compares the full list with the expected set. It then selects List 0, goes back, and confirms the list is unchanged. Nothing covers a grid layout, so the results page has no tested way to present vehicles other than as "List". I need to make tapping SecondToolbar replace the list with a grid bound to the same items. The view model probably raises PropertyChanged when the layout flag flips. Making OnPropertyChanged take a CallerMemberName parameter lets setters call it without spelling out their own name, which makes a new toggle property easy to add.

The test should pin down five things. After the switch, the "  List:" section is gone rather than shown alongside the grid. The grid holds exactly the expected items, including the loaded-more page, so toggling must not reset paging. Selecting Grid 0 opens ProductDetailPage. Going back lands on the grid, not the list, so the layout choice survives navigation. Going back again must still show SearchPage with "Category: Car of 4".